In the abnormal-item grid layout, images load one after another. When the list is rebuilt or cleared, requests still waiting in that queue carry on. They can then land on items that no longer exist or have been reused. A user dragging the scroll view during the first layout also triggers a rebuild while items are still being built in order. Rebuilds and clears should drop stale loads, and drags during the initial build should be ignored.

Right now OnEndScrollView compares the content's local y against a band of half the panel's height above and below scrollPanel's position. If the content is outside that band and has moved more than 1 unit from m_BeginScrollPos, it calls RefreshItemList. That refresh tears down the existing gameObjs in m_AllItemInfoList. ClearData does the same teardown. Neither one touches SerialedLoadImageHelp, which probably still holds queued image requests that point at the destroyed or recycled items. If a drag ends while the initial layout is still creating items in sequence, the refresh cuts into that build.

My plan is to call SerialedLoadImageHelp.Instance.ResetData() at the start of both teardown paths, before the loop over m_AllItemInfoList, so no stale request runs afterwards. In OnEndScrollView I'll also require InitLayoutLoadingEnded() next to the pDiffY check. I'd rather guard there than make RefreshItemList refuse to run, because explicit rebuilds should still go through. InitLayoutLoadingEnded is an existing check that can be reused, and ResetData may need reviewing so it really empties the queue. Tests should confirm three things: a drag during the initial build causes no refresh, a refresh or ClearData mid-load leaves no queued callbacks, and normal drags after the build still refresh.